Mapping objects whose properties are collections of simple types fails today. A source property of type List<int> or double[] mapped onto a value-type array on the destination, such as int[], double[] or long[], throws instead of copying. String elements inside lists and arrays are pushed through the object transformer as if they were complex models, when they should be copied unchanged. Mapping a dictionary property also picks the wrong type arguments. Users expect the mapper to copy collections of primitives, structs and strings straight across, just as it already does for Int32[] and byte[].

The property-copy branch in TransformContext<T> sends each collection shape to its own helper. Generic source types go to TransformDictionary or TransformList. An array going to a generic list goes to TransformArrayToGenericList, and a generic source going to an array goes to TransformListToArray. Int32[] and Byte[] have their own special cases, and every other array-to-array pair goes to TransformArrayToArray after a hard cast to object[]. The list and array helpers build an object[] through Activator.CreateInstance and call Transform on each element. That design only works when the destination element type is a reference type that Transform knows how to build.

For a destination of int[], double[] or a struct array, the helpers fail. Casting a value-type array to object[] is invalid, so the (object[])sourceValue cast in the array-to-array path throws for any value array other than the Int32 and Byte cases handled earlier. The list-to-array helper probably fails the same way when it casts its freshly created array. Running Transform on a boxed int makes no sense anyway. Strings cause a related problem: string is a reference type, so string elements reach Transform, which treats them like a model object instead of copying the reference.

I don't want to teach the existing helpers about value types. Their job is recursive mapping, and adding that would clutter them. I'll add a small helper that enumerates the source and writes each item into an Array.CreateInstance of the destination element type using Array.SetValue. I'll route to it in two places, both guarded on the destination element type being a value type. The first goes just before the list-to-array branch. The second goes after the Int32[] and Byte[] branches and before the general array-to-array branch, so those fast paths still run first. Once value arrays no longer reach TransformArrayToArray, the object[] cast on its argument is pointless, and I'll pass sourceValue as a plain IEnumerable. For strings, both per-element loops will assign the element directly when the target element type is typeof(string), and call Transform otherwise. The existing null check in the array loop stays as it is.

The dictionary call uses MakeGenericMethod(genericTypes), but genericTypes is probably computed from the destination side. TransformDictionary's type parameters should describe the dictionary being read, so I'll close the method over property.Type.GetGenericArguments() and keep passing genericTypes as the argument for the destination. I still need to look at TransformDictionary's signature to confirm it expects the source types as its type parameters.

There are some edge cases. Array.SetValue probably allows widening primitive conversions, so int into long[] should work. Narrowing, or int into an enum array, will probably throw, and that still needs a check, because enums count as value types and now take the new path. Nullable element types such as int?[] also count as value types and go through it. A null element in a List<int?> should land as null, but I'm less sure what SetValue does with null into a non-nullable slot. The helper relies on Cast and ToList, so I need to make sure System.Linq is imported in this file.

Tests should cover these cases: List<int> to int[], double[] to double[], and List<int> to long[] or some other widening pair. Int32[] and byte[] should keep going through their existing branches. I also want string[] to string[], List<string> to string[], and string[] to List<string>, including null entries. Finally, a Dictionary property whose value type differs between source and destination, to show that the generic arguments now resolve correctly.